On the second upgrade screen, buying an upgrade checks the player's coins against the wrong price. It uses whatever price was left over from the previous lookup, often the level that was just paid for, instead of the level being bought now. A player who can afford the next, cheaper level is refused, and a player who cannot afford it may get through the guard.

Separately, the current-skin upgrade text in the navigation bar does not update when a skin is selected or bought. It should reflect the active skin.

In `BuyCom`, the coin guard compares `coinsGlobal` against the `upgradePrice` field before that field is refreshed. The fresh `getUpgradePrice(currentTransform, currentUpgrade, currentColor)` call only runs after the guard has passed and `BuyDone` has been scheduled. The field keeps whatever the last lookup stored. The confirmation path declares a local `upgradePrice` that shadows the field, so that path never updates it either. The fix is to compute the price first and then guard on it. I keep the later -1-means-free handling so `BuyWithCoins` never receives a negative amount. I prefer this to making the confirmation path write the field, because that would still depend on call order. The stale comments about the shadowing go as well.

For skins, selecting an owned skin (`idSkins[currentSkin]==0`) and confirming a purchase should both call `UpdateCurSkin(currentSkin, true)` on the navigation bar's `NavigationBarScript`. I haven't confirmed what `UpdateCurSkin` itself does, so that needs a look. The test scene also needs a `NextSkin_Button` so tests can page through the skins.

The test should pin the guard with amounts where stale and fresh prices disagree. Start from 40 coins and buy level 0, leaving 15. Then click `UpgradeButton_1`, whose own price of 11 fits in 15 while the 25 just paid does not, and expect 4 coins left and upgrade (1,1). For skins, marking `carSkins[10]` owned and selecting it should show its bonus text in `CurUpgradeText`. Buying skin 2 should leave that text empty.